The screen data tests cover shipment items but not the list queries behind the contract, container, company and master-data screens. Their filtering rules live only in the query code today: which status choice shows which contracts, how closed or cancelled contracts are handled, which containers count as missing documents, how companies without a known type are treated, and how inactive master rows are ordered or hidden. I want tests that pin each rule, including row order and the "no rows" result, so that later query changes cannot quietly change what users see on those screens.

The test class already exercises clsDatasets against a live model through mdl. It has small seeding helpers (Country, Company, Contract, Container, Row, Doc) and a Col helper that pulls one column from a DataSet. The existing test ends by asserting that GetShipmentItems returns Nothing for an unknown shipment, so the convention is that an empty result comes back as Nothing rather than an empty table. I will hold every new list query to that convention.

The status choices passed to GetContractList are short codes whose meaning is spread through the query: IC, AC, NI, CL, ZZ, AB, US, SH, and "*" or a bare status when blnUseProgress is set. The clearest way to describe each one is to seed one contract per interesting state under a single supplier. That means new, in-execution with a closed date, NU, NI, cancelled and closed, SR with a date, and an unknown QQ status. Then I list what each choice returns. Filtering on intSuppID keeps other data in the database out of the answer. I trim the "Q12-L-" prefix so each expectation reads as a short comma list. The expected strings also fix the order, which appears to be descending by contract number, and the QQ contract should never show up. Further cases cover the date-range arguments, the customer and container-number filter with the joined status, supplier, customer and country names, the IC variant with the boolean set to True (probably one row per container, so two here), and a container number that matches nothing.

For GetContainerList I seed one contract with a destination port that stays open, one that is closed, and one with no port. Containers are split between DocsIN set and unset. The expected behaviour is that NDI excludes a container whose docs are in and NDO includes it. The empty status shows open containers but not closed ones. CL shows only closed ones. A contract with no destination port drops out entirely, probably through an inner join on ports. One row check confirms that shipping line and destination come back as names. GetContractContainers and GetContractDocumentsForContract get the same found and not-found pair. The document query should leave out a document seeded with a different status and still return an empty container number for a document without one. I sort those results because their order is not part of what I want to fix.

Companies carry one edge case: a company whose type id has no row in STA_COMPANYTYPES. The expectation is that the short list (True) keeps it, while the long list returns Nothing. Type 0 means "all types" and also includes it. The long list reports ACTIVE as Y or N and the country name under COUNTRY.

GetMasterData needs codes seeded out of insertion order, with one inactive row. The active-only call should return codes in ascending order, the extra flag reverses that, and the all-rows call includes the inactive one. I filter to four-character Q12 codes so existing packing rows do not matter.

What the tests must pin is the exact membership and order for each choice, plus Nothing for an empty result. Those are what a user sees, and they are what a query rewrite would most easily break.